In the scene tests, clicking an action in the ship's resource or technology contextual menu runs the action but leaves the menu open. The menu should close on its own once an action like UseFuel or Dismantle is chosen. The tests should check that it does, so the scene matches how the game's menus behave.

The test scene builds ContextuelResourceMenu and ContextuelTechnologyMenu with plain buttons that call UseForFuel, DismantleTechnology and the rest directly. Each menu gets an Animator but no clips, so nothing in the scene ever hides the menu after a choice. The clicks work, but the menu stays active. I'll route every menu button through a helper that calls HideContextualMenu first and then the action. Passing false keeps the selection alive for the action, which then frees the items to move again. Each menu also needs a "Hide" clip that ends by calling Hide, so the object really becomes inactive.

The galaxy Dot is in the same state. Its Animator gets a "Hide" clip that goes to "End". The systems test then no longer needs to play "End" by hand and step a frame. In ShipTests I'll assert that each menu is inactive straight after the UseFuel and Dismantle clicks. The existing assertions on fuel, cargo and telescope range should still pass, which shows the selection survives the hide.